In the sleep-handling logic, the reset timer and clock reset timer are rescaled through throwaway local variables that are assigned once and then copied back. This adds noise without purpose. The same scaling should be written directly so the code reads more clearly.

When the player sleeps and it is not yet new-day time, the code scales resetTimer, and later clockResetTimer, by the expression timer * 2 * secondsToDayEnd / 600. Each result goes into a local variable (newResetTimer, newClockResetTimer), and that local is then assigned straight back to the field. The locals serve no purpose: nothing else reads them, and the order of evaluation is the same either way. I'll assign the expression directly to the field. That keeps the arithmetic identical, including operand order and whatever integer or float division the field types imply, so the halving described in the nearby comment still holds.

This is a pure readability cleanup, in line with similar tidying elsewhere, such as direct returns and dropped redundant list allocations. Behaviour should not change. Any existing test of the sleep path should still see the same timer values, for example a timer scaled by secondsToDayEnd when isNewDayTime is false, and left unscaled when it is true.